When an address record is saved locally, the Invoiced column never holds the record's real invoiced state. It always gets the record's InventoryID instead. Any job that has been invoiced, or not, looks wrong in the local database after it is inserted, and anything that reads Invoiced back gets a meaningless value. This happens in both places that insert a new address row. The saved row should keep whatever invoiced status the address object carries, so that invoicing state survives the local save the same way every other field does.

There are two insert paths for the address table in this service. One is wrapped in a try/catch and assigns the result to isUpdated. The other is SaveAddressData, which checks whether Execute returned more than zero before going on. Both use the same 21-column list and the same 21 positional placeholders, and both pass their arguments in column order. In the sixteenth position, the one that binds to Invoiced, both currently pass address.InventoryID. The last argument also passes address.InventoryID, and that one correctly binds to the InventoryID column. So the ID gets written twice, and the address's own Invoiced value is never stored.

The comment above the first insert even describes this: it says the Invoiced column is given address.InventoryID. That reads like documentation of a deliberate choice, but nothing in these lines explains why an inventory identifier would belong in an invoiced flag. It looks like a copy slip that the comment then wrote down. Because the column list and the arguments line up one for one, the fix is to pass address.Invoiced in that slot. The column list, the placeholder count and every other argument stay as they are.

I considered two other approaches. One is switching to named parameters. The other is inserting the object directly instead of using hand-written SQL. Either would make this kind of mismatch harder to repeat, and the comment about keeping the list and the arguments in step hints at the same worry. But either one would change how InventoryID gets supplied explicitly, and it could change which columns are written. That is more than this fix needs. I will keep the positional form and correct the one argument in both places. I will also rewrite the comment so it stops claiming Invoiced receives the InventoryID, and keep the note that InventoryID is supplied explicitly.

There are edge cases. I still need to check the type of address.Invoiced on the model and the declared type of the Invoiced column. If the column was created with a type that happily held an integer ID, a boolean or a string from Invoiced should still bind, but I want to confirm that before relying on it. Rows already saved hold InventoryID values in Invoiced. This change does not repair them, so any code reading Invoiced from older local rows will still see the bad data. That probably needs a separate look. The update paths elsewhere in the service may also touch Invoiced, and they deserve a check for the same slip, even though this change only covers the two inserts.

Nothing else should need to change for the insert itself. The caller of SaveAddressData still gets the same return behaviour, because the condition on Execute's result is unchanged.

A test should insert an address whose Invoiced value clearly differs from its InventoryID through each of the two insert methods. It should then read the row back and assert that Invoiced matches the object's value and InventoryID matches the object's ID. It should cover both an invoiced and a not-invoiced address, so that a constant or swapped value cannot pass by accident.